Each time the Google Play player connects again and achievements reload, another watcher on the achievement inventory piles up on top of the old ones. The same unlock may then be reported several times. The connection listener also keeps running after the presenter's object is destroyed. Only one active watcher should exist, and all of it should stop with the object.

In Initialize, the presenter subscribes to GooglePlayPlayerConnected() and never ties that subscription to gameObject. Inside the callback, once loading succeeds, it builds a new ForEachReactive over args.model.AchievementInventory.Items and adds it to gameObject with AddTo. Nothing disposes the earlier one, so every later connect-and-load adds another full set of per-achievement handlers next to the old ones. Those handlers probably push the same unlocks to Google Play more than once. Separately, the outer connected subscription can outlive the presenter.

I could dispose the previous result by hand, but that means a mutable field and null checks. A SerialDisposable created once and added to gameObject fits better: assigning its Disposable on each successful load disposes the old inventory watcher, and destroying the object disposes whichever watcher is current. The outer subscription also gets AddTo(gameObject). A load that fails leaves the last watcher in place, which seems fine. A test should connect twice and check that one unlock is reported once, then destroy the object and check that nothing more is reported.